Cancelling a restaurant part builds the updated order by copying it and then setting several properties on that copy one at a time. The updated order should instead be built in a single copy step, with exactly the same outcome as today.

Today the cancel path first checks that the draft is still "Draft" at the expected version. It then saves the draft as Cancelled and stores the part as Cancelled with its version bumped. Next it copies the order with Version + 1 and, on that copy, sets ActivePartId to null, Bill and UpdatedAt from the clock. Bill keeps o.Bill only when o.Parts?.Count > 0. A null or empty Parts list clears it. The order is stored against o.Version and the method returns the order's own id. Mutating the copy only works while those properties have setters, and it spreads one logical update over four statements. Probably the aim is to let the order stop relying on settable members.

I am folding all four assignments into one with expression. The values and the condition stay exactly as they are, including reading Parts and Bill from o. I am not adding a helper, because the condition is specific to this path. Other places in the partial class may mutate copies the same way, and they still need a look.

A test should cancel a part and check four things:
- ActivePartId is null and Version has gone up by one.
- UpdatedAt comes from the clock.
- The bill is kept when parts remain, and cleared when Parts is empty or null.
- The returned id is the order's id.